The localisation has two wrong strings. In Chinese, the resource label for food reads "权力", which means "power", so the food stat shows the wrong word. In Korean, the second "too late" message, which should say "It's too late to do that!", is just a copy of the short "too late!" line. Players see a mislabelled stat and a message that does not match its English meaning. Both need correct translations.

In the Chinese block, manager.Texts.w[8, 1, 6] carries the comment "food" but holds "权力", which means power. The Spanish entry for the same index in the other language class had the same mix-up, "Poder" instead of "Comida", so this is probably one translation slip repeated across languages. The right word is "食物". In the Korean block, w[10, 5, 41] and w[10, 5, 42] both hold "너무 늦었습니다!". Index 42 is meant to be the longer sentence. It should mirror index 40, "그렇게 하기엔 너무 이르다!", so I word it the same way: "그렇게 하기엔 너무 늦었다!".

I could point index 42 back at index 41, but the Italian file's comment says the 39–42 pair is kept apart from 24–27 so each pair can be reworded on its own. That argues for a real string here, not a shared one. The other Chinese and Japanese entries at index 6 and 42 still need a look for the same kind of slip. The trailing-space fixes for index 37 in the European languages may also need doing in Korean, Chinese and Japanese. A test should check that w[8, 1, 6] and w[10, 5, 42] hold the new strings, and that 41 and 42 differ.